Several helper methods in the downloader form hold a value in a local variable that is used only once and then returned or assigned. This happens in IsLocalFile, SetFoundFilesText, GetFile and the password lookup. The extra locals add noise without adding meaning. The wanted result is tidier code with exactly the same behaviour.

IsLocalFile strips "file:///" into newpath and passes it to File.Exists. GetFile stores the substring after the last "/" in point and returns it. SetFoundFilesText copies lbFiles.Items.Count into c only to format the group box caption. The credentials branch loads _passwords.Get(_url) into ps and then copies it to _password. None of these locals is read again, so I can inline each expression. Evaluation order and results do not change, including edge cases such as a URL with no "/" (LastIndexOf gives -1, so the whole string comes back) and a null return from Get. In SetFoundFilesText I keep the comment about counting checked and unchecked items, because it still describes the caption.

In the HTML library, urlLower in the anchor-resolution method looks like the same kind of leftover: it is computed and probably never read. If a check confirms that, it can go too. I am not changing behaviour, so existing tests should pass as they are. A test pinning GetFile's output for "a/b/c.txt" and for a string with no slash would catch any slip.